In the family tree view, a person box with many detail lines (for example with the residence address shown) cuts off the lower lines. Adding a child from a person's box also goes wrong: the child's baptism date is preset to the parent's own baptism year, and the new child probably shows up twice among the parent's children. The boxes should show all their lines, and adding a child should give a sensible preset and one entry.

The box keeps a fixed client size, but labelAlter collects one line per enabled option. When many options are on, the text runs past the bottom edge. I count the lines by splitting the text on '\n' and set the height to labelName.Height plus that count times the font height. I keep 142 as the minimum so short boxes look the same as now. Because the text usually ends with '\n', the count includes one empty piece, which leaves a little spare room. The rows are placed by the box height, so I need to check that the layout reads the height after this resize, so that taller boxes don't overlap the row below.

When adding a child, copying the parent's Taufdatum year makes no sense. I preset the parent's Geburtsdatum year plus 23 as a rough guess instead. I also set ZeigeUnbekanntePerson to false on the dialog. After Speichern the parent's Kinder list reloads, so the extra Kinder.Add probably adds the child a second time, and I drop it. A test should check that a new child appears exactly once and that a box with all options on is taller than 142.